The home screen test covers only one slice of the tutorial. It skips the intro with a debug quest completion, then builds the cannon and checks that the next step starts. Most of the tutorial is never driven by a test: the robots' cove battle, the return home, and the tutorial ending. A new player could get stuck at any of those points and nothing would catch it. The test should play the whole tutorial the way a player does, by tapping what each step shows. It should check that the steps come in the expected order and that the tutorial finishes cleanly. It should also check that the next start shows the robot waves tip.

Today the test waits for the quest dialog and jumps past the intro by calling `world.Client.Debug.CompleteQuest(PlainConfig.TutorialStart)`. It then waits for `QuestsUtils.TutorialAfterIntroQuest` and the shop's tutorial arrow, builds the arrowed cannon, and taps immediate. It asserts the new building is a level 1 cannon and that the dialog moves on to 100040. Everything after that step is untested. The debug shortcut also means the path a real new player takes into the city is never exercised here.

I want one test that goes from a fresh player to a finished tutorial using only taps. The intro walk already exists inside the system screen test's intro test. Copying it would leave two versions to keep in sync, so I'll pull it into an internal static `Intro(world)` helper that returns the speakers. That test keeps asserting on the speakers, and this test calls the same helper to arrive at the home scene on quest 100025.

Each later step has the same shape: wait until something shows, then tap it. The dialogs may pop up at any point in between. I'll write a local `Tap(shown, tap)` that runs the world until `shown()` holds, clicking `dialog.OnClick()` whenever the dialog is active. Tapping dialogs blindly while waiting seems fine, because their only effect is to advance text. The same loop records `QuestsUtils.TutorialQuest()` whenever it differs from the last value recorded. This gives the order of steps without hard-coding where each quest id changes. The one risk is a quest that comes back after another one, which would be recorded twice. That would show up as a failed assertion, which is what I want.

The chain is as follows:
- Shop arrow, then the cannon, build, and immediate; immediate now waits on its own tutorial arrow rather than on a building count.
- The battle arrow.
- `PvpOrPveLayer`'s PVE arrow; this lookup is null-safe because the layer may not exist yet.
- The PVE scene being top, in edit mode, with the 3D camera at rest, before tapping the campaign `PveIcon`.
- The `OPveLevel` once `InCampaignLayer` holds.
- The base army arrow.
- In battle, repeated taps at `ConfigTutorial.TutorialBattleHand[0]` until every weapon count is zero, waiting first for a `UnitSpawnPrimerScript` to exist.
- Closing the battle complete layer.
- The sea's home-button arrow.
- Finally, waiting until `InTutorial()` is false with an empty tap.

The camera-moving check matters because tapping an icon during the fly-in could be ignored.

The assertions pin the recorded sequence: 100025, 100040, 100045, 100050, 100055, 100070, 100168, 100170, then `PlainConfig.TutorialComplete`. They also assert the tutorial is over and that no exceptions were logged. After that I call `world.Restart()`, run until the home layer's `RoboWaves` has a `TipPanelController` child, and assert that its tip text is not empty. This covers the first start after the tutorial. The old cannon-level assertions go, since the arrow-driven flow and the step list now cover that step.

The new using directives are System and System.Collections.Generic for `Func`, `Action` and `List`, plus the Components, Battle, OPve and Pve UI namespaces. I'll add an `Object` alias to UnityEngine so `Object.FindObjectOfType` stays unambiguous with System imported. I still need to confirm that the `PveCampaing` name prefix matches exactly one icon.